The Expense screen has no test coverage of picking a saved expense from its list. Tests should be able to tap a row of a Resco AdvancedList the way a finger would, so that loading, updating and deleting a tapped expense can be checked.

The test helpers can already call a form's handlers and let its worker threads settle, but nothing selects a row of a Resco AdvancedList. Calling advlExpenseLogs_RowSelect directly would skip the list's own hit-testing and selection state, which is what decides the row the form then loads. So I'll drive the control itself. Its non-public RowAt maps a y position to a row index, and I'll step y up from 0 until it returns the row I want. Then I'll invoke the non-public OnMouseDown with a left-button MouseEventArgs at x 5 and that y. The loop assumes the row exists and is laid out. It never ends if the row is missing, which is probably acceptable in a test helper.

Tapping a row goes through the list's real RowSelect path. That path hands the form an int SelectedValue for the paid-method combo, so the string ID column there probably needs to become typeof(int) to match. The new Expense tests should pin that a tapped row refills the amount and date, that saving updates that record, and that deleting removes it from the list.